The polyline-processing commands wrap every `tr.GetObject(...)` call in an explicit `(DBObject)` cast, even though the call already yields a `DBObject`. A related file also has a doubled `.ToString().ToString()`. These redundant forms add noise and make readers wonder whether the cast matters. The code should read cleanly, with behaviour unchanged.

In this file, three loops walk `selSet.GetObjectIds()`. Each one fetches the object with `(DBObject)tr.GetObject(objTrecho, ...)`. The first opens it ForWrite, because the polyline may be erased later. The other two open it ForRead. Each then narrows with `as Polyline` and checks for null. `Transaction.GetObject` probably already returns `DBObject`, so the cast is an identity conversion. It can never fail and does nothing except clutter the line. The result goes into a `var`, so dropping the cast leaves `objPrim` with the same static type, and the `as Polyline` test behaves exactly as before. I keep the open modes as they are. The ForWrite one matters because of the erase.

I am not rewriting these loops around `is` patterns or fetching the id array once, because that would go beyond a pure cleanup. The same redundant cast appears in another file, where the result goes into explicitly typed `DBObject obj1` variables, and it gets the same treatment there. The doubled `ToString()` in the type-name comparisons should collapse to a single call. No test should change. All that needs checking is that the project builds and that the commands still pick up polylines and erase them where they did before.